In the background worker's DoWork handler, the argument holding the port number for the localhost request URL is named as if it were a token. That misleads anyone reading or maintaining the code. It should be named for what it actually holds.

In bgWorker_DoWork, the worker argument is unboxed from e.Argument into a local called intToken. Its only use is to build strRequestUrl, where it sits after the "http://localhost:" prefix. So the value is the port the request is sent to, not any kind of token. A reader seeing "token" could well think some credential or identifier is involved. I'll rename the local to intPortNum so it matches the int-prefixed naming already used here. The casting, URL string and request code stay exactly as they are.

This is a local variable, so the rename only touches its declaration and its one use when building the URL. The code that calls RunWorkerAsync keeps passing the same integer. Behaviour is unchanged, so no new test is needed. The existing request path should still build the same URL for a given port. The call site probably deserves a quick look to confirm it really passes a port.